The PRODUCT data-access class (clsIxrorioDbPRODUCT) is spread across several partial files, and its GetDataSetSort, GetDataTableSort and GetRecord overloads are declared inconsistently: some carry the Overloads modifier and some probably do not. The same mix appears in clsRalbetoDbSpotlessProcessedOrders. VB requires all overloads of a name to agree on this, so the mix is likely to break the build whenever a partial file adds an overload in the other style. All overloads of each name should be declared the same way, with callers seeing no change.

Today each of these methods is a Friend Shared Function that carries the Overloads keyword. It is spread over several partial files of clsIxrorioDbPRODUCT, and one of those files also covers clsRalbetoDbSpotlessProcessedOrders. VB treats Overloads as optional when every overload lives in the same class. But if any one declaration of a name uses it, all the others must use it too. Because the partials are edited separately, an overload without the keyword probably sits beside ones that have it, or will do so soon, and that is a compile error rather than a style nit.

I have two ways to make it consistent: add Overloads everywhere, or drop it everywhere. I drop it. The class is NotInheritable and these are Shared members, so Overloads does nothing here. It only matters for members that share a name with a base class member. Dropping it also means a bare declaration added later cannot trip the rule. So I remove the keyword from every GetDataSetSort, GetDataTableSort and GetRecord declaration in every partial file of both classes. Any overload elsewhere that still uses it also needs a check, because a single leftover brings the error back.

Signatures, bodies and doc comments stay as they are, so overload resolution should not change. Ambiguous calls need a check. One is GetDataSetSort with only a sort string and a connection, which now has a two-argument form and a ParamArray form. Another is a string versus ParamArray third argument. The exact-arity match should still win. A test should confirm the project builds and that representative calls still reach the same overloads: the code lookup, the parameter-array filter and the transaction variants.